Three public async void handlers on ShellViewModel end in "Command", which makes them look like ICommand properties when they are plain methods taking an ignored object? argument. That misleads readers and risks clashing with generated or bound command members. They should be named as ordinary actions.

ShellViewModel exposes SearchForMastersCommand, ApplyManualPairingHostCommand and ForcedLogoutCommand as public async void methods. Each takes a discarded object? parameter and awaits its Async counterpart, SearchForMastersAsync, ApplyManualPairingHostAsync and the forced-logout path, which keeps its comment about ConfigureAwait(true) holding the UI context. The "Command" suffix suggests ICommand properties, and in a partial view model it could probably collide with command members produced elsewhere. I rename the three to SearchForMasters, ApplyManualPairingHost and ForcedLogout and leave their bodies and signatures as they are. I am not wrapping them in command objects or making them return Task, because that would change how callers bind and invoke them.

Because the methods are public, every reference elsewhere still needs a look. That means view bindings, click or event wiring, other view models and any tests that call them by the old names. XAML or string-based bindings will not fail at compile time, so I search them on purpose. A test should check that each renamed method still calls its async counterpart.